The test setup's helpers for building scene objects are awkward. The cliff trigger is made at the origin and then moved to its place by setting its transform afterwards. Meanwhile, the generic add-component helper takes an "active" flag that apparently nothing needs. Triggers should be placeable when they are made, and the helper should offer only what callers use, so the setup reads clearly.

Right now `Trigger(name, tag)` calls `Obj(name, tag: tag)`, adds a `Collider` and returns the object. The only caller that needs a position, the "Cliff" GameOver trigger, sets `transform.position` to (50, 0, 50) after construction. `Obj` already takes a position, since `Points` passes one through `Obj(name, new Vector3(...))`. So I will give `Trigger` an optional `Vector3 at = default` and pass it on to `Obj`, and the cliff line becomes a single call. `default` is the zero vector, so `PickPlace` and `DropPlace` keep their current placement, assuming `Obj` treats a zero position the same as its own default. That is worth checking.

`Add<T>` also has an `active` parameter that it forwards to `Obj`. I will drop it and have it call `Obj(name)`. Before I do, I need to search every `Add<` call inside `Program`, since the helper is private to that class. Any caller still passing `active` will fail to compile. A test should check that the cliff trigger ends up at (50, 0, 50) with the GameOver tag and a Collider.